The set-aside files that hold unbuilt declarations of ConfigurationSettingsViewModel, and the similar ones for other view models, point to the partial-class pieces by numeric suffix: ".13", ".14", ".16", ".28", ".2/.3/.4". Those numbers say nothing about what each piece holds, and they no longer match how the pieces are named. A reader following a comment cannot find the source or the compiled counterpart. Every such pointer should name the piece by its current, content-describing file name. No code or behaviour should change.

The file is left out of the build and holds other-generation declarations of ConfigurationSettingsViewModel members. Its header explains that they were moved here unchanged from pieces .13, .14, .16 and .28. It says the compiled class keeps one declaration of each member, mostly in .2/.3/.4, and that UseSharedFunctions comes from the constructor's useSharedFunctions in .3. Each block inside is introduced by a "From ConfigurationSettingsViewModel.NN.cs:" marker. The members themselves, such as IsOpenedFromWizard, UpdateIngredientPricelistsFilter, the PostProcessing*SiteVisible flags and the _wds/_parentViewModel/_sharedState fields, are only context here.

The numeric suffixes are the problem. The partial pieces are now identified by what they contain: AddRecursiveUpdateSettings, DoChangeHandlers, PostProcessingForms and ExportFileLayout for the sources, and LayoutAndRequiredFlags, ShowValueFlags and OnInitialized for the compiled homes. So every ".NN" in these comments names a piece a reader can no longer locate. Stale pointers matter in a file whose only purpose is to document why duplicates were set aside.

I am rewriting only the references and leaving every declaration alone. The file must still truthfully say its contents were moved here unchanged. Deleting the pointers, or dropping the whole file, would lose the explanation of which compiled piece wins and why, for example that IsNotBestmixConnectLayout relies on a BestmixImportExportFileLayoutType member that exists nowhere. Because the file is excluded from compilation, none of this touches the build.

There are a few details to get right. ".2/.3/.4" expands into three names in the same order. Both mentions of .3 must map to the same piece, ShowValueFlags. The possessive ".28's" becomes ".ExportFileLayout's". The main piece, ConfigurationSettingsViewModel.cs, has no suffix and stays as it is. The longer names push some comment lines wider. That is acceptable, but I will keep the wording otherwise identical so the history of the explanation reads the same.

The same treatment applies to the sibling set-aside files for FormulaEditViewModel, LayoutComponentEditViewModel, FormulaCompositionControlViewModel and RecipeMultiblendEditViewModel. Phrases like "the version that was .19's" should become "the version in .ChangesGuardAndSaveAs" rather than a mechanical swap. Where a list of pieces grows, as in LayoutComponentEditViewModel's "(.cs, .8, .11, .16, .20 ...)", the header may need rewrapping. There is no runtime behaviour to test. Instead I will check two things: that every descriptive piece name mentioned matches an existing file, and that a search for the old "ViewModel.<digits>" and bare ".<digits>" references across these comments finds nothing left. A build should also show that nothing compiled has changed.